Two problems. When a device row is removed from the detected devices list while the list is scrolled, the rows scrolled above the top do not shift up with the rest, so the list gets gaps or overlapping rows. Also, the rescan confirmation and the dimming skin behind it are only hidden after use, never released, so they pile up with each rescan. Rows should stay evenly stacked after a removal, and each dialog's resources should be freed once it closes.

When a row is removed, the loop over detectedDevicesPanel.Controls moves each later DetectedDeviceItem up by its own height. It only does so when item.Location.Y is greater than 0. In a scrolled panel, rows at or above the visible top have zero or negative Y, so they stay where they are while the rows below them move. That breaks the even spacing the loop relies on. The guard was probably meant to stop rows going above 0, but scrolling makes Y relative to the view. Every later row has to move by the same amount whatever its sign, so I'll drop the condition. Rows are still assumed to be the same height. A test should remove a row while the panel is scrolled and check that the remaining rows are one row height apart.

In the rescan handler, frmRescan.ShowDialog(frmSkin) returns and frmSkin is then only hidden. A modal form is not disposed when it closes, and a hidden skin is kept alive. So I'll dispose frmRescan after the dialog returns and close frmSkin instead of hiding it. Closing also releases an owned, modeless form, and since the skin is built fresh each time this is fine. The other dialog paths, the delete alert, the ignore confirmation and the assistant rescan, only hide their skins the same way, so they get the same treatment. The assistant's paired-device list has the same Y > 0 guard and gets the same fix.